Sounds triggered through the plugin's audio entry points, AudioPlay and ClickAudioPlay, are silent in this game. There is no Wwise backend here, so these calls never reach the game's own audio manager. They should play, stop and preload through it so button clicks and scripted sounds are heard.

Right now the manager's initialisation only claims the singleton: the first instance sets `_instance = this` and does nothing else. AudioPlay and ClickAudioPlay don't call the manager directly. They go through the static function slots on `TKPluginAudioPlayDelegate`: preload by clip, stop by clip or by name, play clip or asset, and play clip or asset as background music. Since nothing assigns those slots, the calls most likely fall through or find nothing to call, and no sound comes out.

The fix is to point each slot at the manager's existing `PreLoadAudioClip`, `Stop`, `Play` and `PlayBackMusic` overloads inside the singleton branch. That way only the surviving instance registers, and a duplicate can't overwrite the hooks. I still need to check that each overload's signature matches its delegate type, because `Stop` and `Play` are overloaded for both clip and name. A test should trigger ClickAudioPlay and confirm the manager's Play runs. It should also check that a stop by name reaches Stop.